In the WM_COPYDATA handlers of the BuildingAcoustics and EnviroNoiseApp windows, the received payload is stored in variables named `str` and `msgS`. These names do not say what the payload is. It is a file path that gets checked for existence and imported as 2250 data. The variables should get a clear, consistent name in both apps so the handlers read plainly and stay easy to maintain.

The handler marshals COPYDATASTRUCT from LParam and reads lpData with Marshal.PtrToStringAnsi, which stops at the first null byte and ignores cbData. A non-empty result is imported through Import2250Data only if File.Exists confirms it, and a path that does not exist is dropped silently. The variable holding that string is `str` in this window and `msgS` in the EnviroNoiseApp window. Neither name says that the value is treated as a path, even though the existence check and the import both depend on that.

I'll rename it to `filePath` in both handlers so the two stay parallel. I'm changing names only. The null-forgiving operator stays here, and the emptiness check, the existence check, the import call and the catch block keep their current behavior. The ANSI read without cbData, and the silent ignore, are left as they are. Because behavior doesn't change, no new test is needed. Any existing tests that send an existing path, an empty payload or a missing path should still pass unchanged.